The flight test class covers the tutorial flow but nothing about normal flight once the tutorial is done. A regression in how gears cycle, how speed limits and warp react near a planet's atmosphere, how the ion drive switches off and on, braking, reversing, rolling, camera lock, joystick pitch, the invert-Y setting or the speedometer units would go unnoticed. I want one end-to-end test that starts a post-tutorial save just below Taranis and flies through all of these, checking what the player sees on screen and how the ship actually moves.

Right now the class has a few small helpers: Continue taps the FTUE continue button, and WaitFor lets game time run until some text shows up. The existing tests follow the tutorial up to FTUECompleted. None of them begins from a finished-tutorial state or checks flight behaviour, so the gear, atmosphere and warp logic has no coverage at the host level.

To reach a precise spot I write PlayerPrefs the same way a save would. I set ftue_state to "Done" and place the ship a given distance below a body's centre, with a rotation quaternion of -0.7071 on x and 0.7071 on w so it faces up toward the body. Then Restart, tap StartButton and wait a second. I keep this inside an EnterBelow(body, distance) helper with Taranis's coordinates in a constant so the test body reads as a scenario. Using a real save keeps the launch path identical to a player's, which is why I don't teleport the ship through code. At 700 units below, the ship should already be inside the limited zone. So I expect the SPEED LIMIT icon and a WARP DRIVE DISABLED message, and I expect the ship to be drifting toward the planet. Approaching() checks that with a dot product of the velocity against the direction to the Taranis object.

I also add a few small helpers. Text reads a UI Text component, Gear taps the shift button and returns the diagram label, and Velocity reads the player's Rigidbody. Near the planet, four shifts should cycle cruising, ion, docking and back to cruising. Warp should be missing because it is disabled.

I thrust until the AtmosphereLimited icon appears, waiting at most 10 seconds. After that, ION DRIVE DISABLED should be in the messages and one shift should skip ion straight to docking. Atmospheric drag should bring the speed below 95% of its value after a second, but not under 0.1. Holding the brake for a second should then bring it below 0.1. These bounds are loose on purpose, because physics timing varies.

The reverse leg is the part I most want to pin down. Shifting to cruising and holding reverse should move the ship away from the planet. Then ION DRIVE ENABLED should appear, then the warp countdown text along with the NO WARP icon, and finally WARP DRIVE ENABLED within 20 seconds. After that the gear order becomes warp, then docking. Here I also check that the speedometer shows "SPEED: ". I'm not fully sure how the countdown message is formatted in the game. The colour tag in the expected string needs to match exactly, so I'll check it against the message source before trusting the test.

Controls come last. Rolling right for half a second should turn the ship's up vector more than 10 degrees. Dragging the pan area should unlock the camera, tapping LockCameraButton should relock it, and the button should then be gone. For pitch I use a local function that drags the joystick down and returns the dot product of the new forward vector with the old up vector. I then toggle invert-Y and units in settings, and close the settings view and the menu. The product of the two pitch results should be negative. The speedometer should then match the "SPEED: [0-9,]+(mi|ft)/s" pattern. That assumes the default is metric, which I should probably confirm. No production code changes; it's all in this test.